The selling test stops once the customer leaves and never checks that a product's first sale kicks off its launch marketing. Extend the test so it covers that: the launch campaign's Lua start script runs and its result gets reported, and a report icon appears in the UI.

Right now the test in SellingTests sells a potion, waits two frames, and asserts that credits went up by the sale amount. Then it runs frames until a customer Exit record appears, capped at 2000, and stops. Nothing checks the knock-on effect the game has on a product's first sale, which is starting that product's launch marketing. Vigor is probably the product being sold here. That path runs a Lua start script and reports the result, so a failure there would go unnoticed.

The check goes after the exit wait, so the campaign has had time to run. I query entities that have both LaunchMarketing and MarketingCampaign and pick the single one whose ProductId matches potion.Id. Using Single also catches a duplicate launch for the same product. Its state should be ActiveReported. Checking that state, and not just that the entity exists, proves the script's result was handed back. On the UI side, FindObjectOfType for a MarketingReportIcon confirms the report actually reached the player.